When an AckSendFailLogs message is serialized, field 1 (code) is left out whenever code equals ID_PLAYER_MSGLIST, an unrelated member. The natural default for this message is its own code, ACK_SendFailLogs. A reader that restores a missing field 1 as that value will decode ID_PLAYER_MSGLIST messages wrongly. The writer should omit field 1 only when code is ACK_SendFailLogs and write every other value, so messages round-trip. The same realignment is needed across the other generated message serializers.

Right now the writer reads obj.code into key once. When key differs from ID_PLAYER_MSGLIST, it writes the header byte 08 and then the case's literal wire number. When key equals ID_PLAYER_MSGLIST, it writes nothing for field 1. After that it always appends the extension data. The comparison is against an enum member, not against zero, so ID_BASE_REGISTER still goes out as 08 00. The mistake is only in which member is treated as the implied default. This message is AckSendFailLogs, and its default should be ACK_SendFailLogs.

The fix is to change the member in that one comparison and leave the switch and its literal wire numbers untouched, since renumbering would change the protocol. I also have to update the comments that name the skipped member, including the example where the body is zero bytes. The reading side needs a look to confirm it declares ACK_SendFailLogs as the default for field 1. If it doesn't, both sides have to change together. I also need to check that ID_PLAYER_MSGLIST has a case in the switch. If it has none, the header is written before the switch fails. The same realignment goes into the sibling serializers, such as AckRefreshExpedition with ACK_RefreshExpedition.

Tests should cover three cases. With code set to ACK_SendFailLogs and no extension data, the body must be empty. With code set to ID_PLAYER_MSGLIST, the output must begin with 08 followed by that member's varint. ID_BASE_REGISTER must still produce 08 00. Finally, a round-trip through the reader should return each of these values unchanged.